The metadata Document wrapper cannot be created from managed code. Callers cannot make a fresh, empty document record, and parent records cannot hand out a wrapper around a document record they already own. The wrapper should support both: a new, empty instance that owns its native record and frees it when disposed, and an instance that wraps an existing native pointer without taking ownership, so that disposing it leaves the parent's record intact. Its native calls must also match the entry-point class that the other metadata wrappers are moving to, so the library keeps building.

Right now `MDDocument` keeps a `DocumentHandle` in the readonly field `m_native`, and every accessor goes through it. The create, modify and sync time getters allocate a `TIMESTAMPstruct` buffer with `MDNew(16)`, fill it and later release it with `MDDelete`. The language, standard name, standard version and use-constraint accessors convert strings in both directions. The type has no way to give `m_native` a record of its own, and no way to attach to one that some other native structure owns. `Clone` creates a new instance, takes its `Handle` and copies the current record into it with `MDDocumentCopy2`. That only makes sense if a new instance already holds a valid, owned native record, so it probably needs a working default constructor.

The same gap exists in the sibling wrappers: product, distribution and distributor. I am closing it the same way in all of them, because parents depend on it. `MDDistribution`'s distributor getter already does `new MDDistributor(temp)` with a raw `IntPtr` taken from `MDDistributionGetDistributor`. The record behind that pointer belongs to the distribution. If the wrapper freed it on dispose, the parent would hold a dangling child. Some owner of a document record probably returns it the same way, so `MDDocument` needs the same constructor shape.

I am adding two constructors. The parameterless one creates the `DocumentHandle` and assigns it a block from `Module1.@new` sized to `sizeof(CMDDocument)`. It leaves the handle's free behaviour at its default, so this object owns the memory and releases it on dispose. The `IntPtr` overload assigns the given pointer and calls `SetFreeFlag(false)`, which marks the record as borrowed. I considered a single constructor with an ownership boolean, but the parent getters in other wrappers already call the plain `IntPtr` form. Matching that keeps the call sites unchanged and keeps every wrapper the same, so two constructors is the better fit.

The other half is the entry-point class. The other wrappers call `Module1` for `MDNew`, `MDDelete`, the `Copy2` functions, the string converters and the field getters and setters. `Module1` is also where `@new` now comes from. This file still calls `NativeMethods`. I am switching every call here to `Module1` so the whole metadata namespace goes through one class. That is a rename only: arguments, buffer sizes and control flow stay as they are. Other callers of `NativeMethods` across the project still need a look once these wrappers move.

There are edge cases. A zero `IntPtr` would give a handle wrapping null. The accessors already return `null`, `DateTime.Now` or do nothing when the native handle is missing, so this probably degrades quietly rather than crashing, but that depends on how the handle compares to null, which I should confirm. Memory from `@new` may not be zeroed or constructed. Someone needs to check whether the native side expects a `CMDDocument` built by its own constructor before the string setters write into it. Disposing a borrowed wrapper twice, or after its parent is gone, is still the caller's responsibility.

A test should pin down the following. A default-constructed document can set and read back its language and use-constraint strings. `Clone` of such a document returns an independent object whose values match, and whose record survives disposing the original. Disposing a wrapper built from an existing pointer does not free that record: the parent's record is still readable through a fresh wrapper afterwards. Finally, the distribution-to-distributor path behaves the same way, because it exercises the borrowed constructor from real caller code.